Several tests in the app's test suite decide too early that the screen under test is ready. The article list test treats it as loaded once it is not busy and has at least one item, but that can happen before the server's reply has fully arrived. The poll card test leaves before its save is confirmed. The poll deletion test accepts the card's question list without checking that the card has actually re-read the poll from the server. Each test should wait for the real completion point, so it is reliable and checks what it claims to check.

The article list helper `СписокСтатей` and the main-menu flow test both wait on `!IsBusy && СписокБазовый.Count > 0`. That condition holds as soon as some items exist and the busy flag is clear. It says nothing about whether the server's reply has been fully applied. If cached or partial data fills `СписокБазовый` first, the test moves on early and later assertions, such as selecting `Программа` out of `Список`, run against a half-finished state. The model records the data version as the last step of handling the reply, so `ВерсияДанных` becoming non-empty is the precise signal that the reply is in. I'll wait on that in both places and update the helper's summary to say so.

In the poll save test, the save is confirmed on the server side, but the card probably still holds its unsaved-changes state until its own reply arrives. Calling `Выход()` once can raise the unsaved-changes question instead of leaving, and the later wait on the list would then hang or fail. I could add some new readiness flag to the view model instead. The test should stay within the behaviour a user sees, though. A user would close the question through the "ЗакрытьИзменения" menu command and press back again. So inside `Ждать` I'll repeat that pair of steps until `ПоказатьЕстьИзменения` is false. Each step is harmless if the question isn't showing, and the loop ends once the save reply lands and leaving goes through. One edge case is that the first `Выход()` that succeeds has already navigated away. That is fine, because the condition then reads false and the loop stops.

In the deletion test, waiting for `карточка.СписокВопросов.Count == 2` is too weak. The list item already carries two questions, so the count can match before the card has reloaded anything. The card is meant to read the poll again from the server into the same object. I'll capture the item's `СписокВопросов` before selecting it. Then I'll wait until the card's `Item.СписокВопросов` is a different instance from that captured one and contains the first entry of the card's displayed list. That proves the reload happened and the view is bound to the fresh data. Only after that does deleting "Трамваи?" test the right thing.

Nothing outside this test file needs to change, assuming `ВерсияДанных` and `ПоказатьЕстьИзменения` are already public on their view models. That still needs a quick look. What the tests should pin down is that readiness means the server reply is complete, and that the card refreshes its poll in place rather than reusing the list's question collection.